The default CygwinPath setting, "~/bin/cygwin/bin", is handed over as given. Windows does not expand "~", so file.exe is never found in the user's home folder unless someone configures a full path. A leading "~" should resolve to the user's home folder.

Today CygwinPath is an auto-property with a protected setter. Whatever configuration binds, including the DefaultValue "~/bin/cygwin/bin", is stored verbatim and later becomes the FileCommand's WindowsCygwinBinPathStorage. The shell expands "~" on Unix-like systems, but Windows path APIs do not, so the default points at a literal "~" folder and the lookup for file.exe fails. The doc comment even says the value is used as given. I'll do the expansion in the setter with a field-backed property. Any value that StartsWith('~') gets Environment.GetFolderPath(SpecialFolder.UserProfile) in place of the tilde, plus the rest of the string. That way the binder, the default and any explicit assignment all get the same treatment, and I don't need a separate resolve step that callers could forget. Absolute values such as "/opt/cygwin/bin" pass through unchanged. The setter dereferences value, so a null assignment would throw. I expect that is probably fine given the non-null default, but it is worth a look.

The existing settings test asserts the unset case equals the literal "~/bin/cygwin/bin", so it has to change. The new expectation is the profile folder combined with bin, cygwin, bin. The expanded string mixes the profile's separators with "/", so the test should compare through Path.GetFullPath rather than the raw text. The configured "/opt/cygwin/bin" case should stay as it is.